Signing with an RSA_SHA256 or RSA_SHA512 method fails unless the certificate's private key happens to be an RSACryptoServiceProvider held in a CSP key container. With CNG keys, or off Windows, it throws. Signing should work with whatever RSA key the certificate carries, on every platform the runtime targets, so that exports can be signed wherever they run.

Today the RSA_SHA256/RSA_SHA512 branch casts signingCert.PrivateKey to RSACryptoServiceProvider. It reads the default provider's type and name from a throwaway instance, then reopens the key by its container name so SHA-256 and SHA-512 can be used. If the key is not a CSP key, cp256 is null and the line that builds the CspParameters from it throws. Even with a CSP key, the approach depends on Windows key containers. I plan to hand RSAPKCS1SignatureFormatter the result of signingCert.GetRSAPrivateKey() directly. That returns an RSA that supports the SHA-2 hashes set later, whatever provider backs it. Reopening the container under a different provider only made sense for the old CSP limits.

The same CSP trick sits in two other signing paths that call SignHash with an OID. Both need the same move to GetRSAPrivateKey, using SignHash with HashAlgorithmName.SHA256 and PKCS#1 padding, so all paths behave alike. GetRSAPrivateKey returns null for a certificate without an RSA private key. That case probably still needs a look. A test should sign with an in-memory RSA certificate created with a private key and verify the signature with its public key.